When a type registration already exists for a service and an instance registration for the same service comes in, the comparer does not recognise the pair as a match. Two array registrations holding the same items are also treated as different. Duplicate-registration detection should accept both cases as equal where they match.

The comparer dispatches on the runtime types of the existing and new registrations. It handles type-versus-type, instance-versus-something via CompareInstanceRegistration, and array-versus-array. Type-existing with instance-new has no branch, so it falls through to whatever the default return is. I'm adding a branch that reuses CompareInstanceRegistration, passing the new instance registration first and the existing registration as the second argument. That mirrors how the instance-existing path calls it, so I don't need a separate comparison routine. I still need to check that CompareInstanceRegistration copes with a TypeRegistration as its second argument.

For arrays, CompareArrayRegistration calls Equals on the Registrations collections. That is reference equality, so two separately built lists with identical contents never match. Switching to LINQ SequenceEqual compares element by element and is order-sensitive. That fits if order is meaningful, but the element types need sensible Equals. Tests should cover type-then-instance, plus arrays with equal, reordered and differing contents.